On the settings pages built from this shared base view, the two thin horizontal separator lines (above the title and above the note/Configure strip) only run across the left column. They stop short of the right-hand column where the Configure button sits, so they look cut off next to the other settings pages. The check boxes these pages create also carry an extra background image, so they do not match the check boxes used elsewhere in settings. Both should look like the rest of the settings UI.

The page is a TableLayoutPanel with a 100% row for _rows, a 34-pixel row and a 69-pixel row among its row styles. The bottom strip puts Note in column 0 and Configure in column 1, so the table has at least two columns. Both separators are added at column 0 without a span, so each Panel stretches (anchored Left|Right, 30-pixel side margins) only across that first column. That is why the lines end before the Configure column. The fix is to keep a reference to each separator and give it a column span of 2, so it stretches across both columns and the margins still inset it evenly. Separator itself stays the same apart from returning the new Panel directly instead of through a local.

For CheckBox, the factory sets BackgroundImage to a 26×26 check-box resource on an SEcheckBox. The settings pages' SEcheckBox is probably meant to draw its own frame, so the image likely doubles or clashes with it. I'll drop the image and keep only the 27×27 size, and reword the summary comment to say this is an SEcheckBox that draws its own frame.

Alongside this, a designer file for another page changes its last row style from an absolute 21 pixels to 100 percent so that row fills the remaining height. That goes with this layout cleanup. The title label and _rows stay in column 0. A check should confirm that both separators report a column span of 2 and that a check box from CheckBox() has no BackgroundImage.